A mass spectrum in the core domain model records very little about where it comes from. It holds one retention time, one scan number, one MS level and one fragmentation method. It has no identifier, no precursor charge, no collision energy, no isolation window and no acquisition type. This breaks down for spectra summed over several scans, for hybrid fragmentation, and for DIA data, whose isolation windows have to be known. The spectrum should carry this fuller description. Ion chromatograms should also support a retention time offset, as spectra already do.

Today IMassSpectrum and MassSpectrum carry IsCentroid, a single RetentionTime and ScanNumber, RetentionTimeOffset, MSLevel as a string, PrecursorMass, IonMobility and a single FragmentationMethod. The copy constructor copies Title and those fields, and the DataMember orders run from 10 to 17. That is enough for one MS1 scan. It is too little for the work that now needs spectra: choosing MS2 spectra by precursor and charge, working out DIA windows, and feeding an identification routine that needs the precursor and the fragmentation types.

Several things are missing. A spectrum built by summing or averaging covers a span of scans and times, and a single RetentionTime or ScanNumber cannot express that span. So I am replacing each of them with a start and end pair: StartRT/EndRT and StartScanNumber/EndScanNumber. Some scans use more than one activation, so a single FragmentationMethod cannot describe them. I am replacing it with a FragmentationMethods list that starts out empty. The spectrum also needs an Id, PrecursorCharge, CollisionEnergy, an AcquisitionType, and lower and upper isolation window offsets around the precursor. AcquisitionType lives in the DataProvider namespace, so the file needs that using. I am renaming MSLevel to Level so that it matches IIonChromatogram, which already calls it Level. Ion chromatograms also gain RetentionTimeOffset so that both kinds of data can be shifted the same way.

I could keep the old RetentionTime and ScanNumber and add the range fields beside them. That would leave two sources of truth that can drift apart. The new filter already compares StartRT, and a single scan simply has the same value at both ends. So I am removing the old names outright and letting the compiler show me every caller. I am keeping the interface and the class in the same order and renumbering the DataMember orders from 10 to 25. Renaming and renumbering means anything already stored under the old member names will probably not come back into the new ones when deserialized. Someone needs to check whether any saved projects hold spectra in that form.

There are a few edge cases. DataContract deserialization skips field initializers, so FragmentationMethods can be null after a load. The code that reads it therefore falls back to an empty list, as the MS2 fragmentation method query now does with SelectMany and a null coalesce. The isolation offsets are zero when a file does not report them. The fragmentation bin code only builds ranges from level 2 spectra where at least one offset is greater than zero, so zero offsets must stay the signal for "unknown". The copy constructor still returns early on a null template and now copies every new field.

Other code has to move with this. The sample's FragmentationBins is now worked out from PrecursorMass minus the lower offset and plus the upper offset, and the MS2 fragmentation method query reads Level. The spectrum filter gains a CheckSpectrum that tests Level, StartRT against the RT ranges and the RT tolerance, PrecursorCharge when both charges are known, PrecursorMass and IonMobility. Its RT and m/z ranges now default to 0 to double.MaxValue instead of empty lists. Every extractor that builds spectra probably needs updating to fill the new fields, and so does every caller of MSLevel, RetentionTime, ScanNumber and FragmentationMethod. I will go through what the compiler flags.

A test should build an MS2 spectrum with Level "2", a centroid flag, a precursor mass, StartRT and EndRT, and a CID entry in FragmentationMethods. It should run the OMSSA routine over a small experiment and check that the right peptide comes out with its charge. Separately, I want to check that the copy constructor carries every new field across and that CheckSpectrum rejects a spectrum with the wrong level or a mismatched known charge.